Enemies should patrol their own platform: turn around at a ledge instead of walking off it, and leave the player alone unless the level says otherwise. Maps where an enemy is meant to fight the player must still get that behaviour.

The player test helper builds a small map. When the enemy flag is set, it places Enemy1 at x=256, y=288, facing left, and only sets `facingRight`. The player tests that pass that flag probably count on this enemy seeing and attacking the player. I am reworking enemy behaviour so an enemy patrols and turns at ledges. The new ledge test puts an enemy on a raised platform with no extra properties and expects the player to still be `ready` afterwards. So attacking the player becomes something a map turns on through an `attackPlayer` property. Without that property, the helper's enemy would stop attacking, and the combat tests would go quiet rather than fail loudly.

I could keep attacking as the default and have the ledge map switch it off. But a passive patrol is the safer default for a level that does not ask for combat. So the maps that want combat say so, and the helper now sets `attackPlayer` to 'true'. That means the value is read as the string 'true', so the property parsing still needs a look. The existing enemy-shooting test in `ObjectsTests` also needs a look, because it expects the enemy to spot the player and fire. The player tests should confirm that this enemy still engages the player.